Curse cards that spawn units cannot be played properly. Their spawn unit resolves to nothing, so the game offers no valid tiles to place them. A curse that spawns bravator units should resolve its unit and be placeable on non-neutral tiles, the same way building-spawning cards are.

Right now SpawnObjectUnitModel looks SpawnObjectCode up only in GameDataManager.Instance.Warriors. That is correct for campaign unit cards. A curse's units, though, are bravators and spawn through the bravator service, so their codes live in the Orxes collection and the warrior lookup returns null. I'll turn the expression-bodied property into a getter that keeps the null guards on the instance and the code. When CardSpawnObject is Units, it will look in Orxes; otherwise it falls back to Warriors. I'm keying off CardSpawnObject rather than trying both collections in turn, because a shared code could otherwise resolve to the wrong model.

Callers need adjusting too. The target-location helper should treat a non-null SpawnObjectUnitModel like a building and return non-neutral tiles. The play transaction should only demand a spell target when SpellPlayStrategy exists. Tests should cover three cases: a Units curse resolving to the Orxes entry, a non-Units card still resolving through Warriors, and a missing code returning null.